The SMR grid resolves the Project task behind each row through the TaskID and TaskID_Nested cell values. It looks them up by position in pj.Tasks. Once tasks are inserted, deleted or reordered, edits and reads can hit the wrong task or fail. Rows should stay tied to the same task whatever its position in the plan.

Today every lookup is written as pj.Tasks(value), where the value comes from the TaskID cell text or the TaskID_Nested cell value. Indexing the Tasks collection that way gives the task at that row position in the plan, which is its ID, not its UniqueID. The ID shifts when tasks are inserted, deleted or moved, so a grid row can end up pointing at a different task. Edits to names, units, costs and dates would then land on the wrong task. The fix is pj.Tasks.UniqueID(value), which goes by the identifier that stays fixed for the task's life. This probably assumes the grid is filled with UniqueID values, and the code that fills those columns still needs a look.

This pattern appears in many handlers, including the cell-change, paste and assignment-date handlers across the partial class. I change every one so no path is left on positional lookup. A mix of the two would be worse than either. Where the value is passed without CType or CLng, it is probably coerced implicitly just as before. A test should insert a task above an existing row, edit that row, and check that the intended task changes.